On the equipment detail panel, the function button keeps the same label whichever tab is chosen, so players cannot tell whether it will strengthen, refine or wake the item. The button should show the name of the selected tab's function, and tests should check it.

The detail panel has a funcBtn that performs the selected tab's function. ShowFunc(EquipFuncType) records mFuncType and updates the tab toggles, but nothing on the button changes, so it reads the same on every tab. I want the panel to hold the button's label and have ShowFunc set its text from the function type: Text.s_Solid for SOLID, Text.s_Refine for REFINE, and Text.s_HeroSlotBtnWake for anything else. That way the label is set at the same moment the function changes, so the two cannot drift apart. The label field also needs wiring in the panel's prefab or scene; that still needs a look.

The existing test taps the wake tab with a condition that is always true. I'll rename it and have it check the label: "Strengthen" on open, then "Refine" after tapping tabs/refine, then "Wake" after tabs/wake. Each tap waits until the label changes. The part that checks the refused wake with the connection kept stays the same.